In the golem event scene, the eagle rider that arrives after the golem never actually fights it. Right now it is only a bare prefab holding a soldier object with stats. It should come down, reach the golem and trade blows with it, taking damage, so the event plays out as designed and a test can check it.

Today the scene builds the eagle with EngineHost.CreatePrefab("EagleRider") and hangs a child "Rider" object under it. That child gets a HumanCharacter with propertis set (damage 199, speed 0.9, health 3000) and nothing else. The character's start probably does not set its own health, progress bar or animation clips. So the rider lacks the parts a soldier needs to walk, attack and show damage. A child object also means the eagle's root is not the fighting unit. I'll build the eagle through prefabs.Unit("EagleRider", true, false) instead, so it is set up like the other soldiers. Then I take its HumanCharacter, set propertis, set health to 3000 and attach a dfProgressBar named "RiderBar". I'll also give it WalkAnim, AttackAnim, DefenseAnim and DieAnim from prefabs.humanClip (indices 8, 5, 3, 0).

The event test should find "EagleRider(Clone)" and wait for it. It should then assert that the rider ends up within 3 units of the golem and that HealthBar has dropped below 3000. The victory check comes after the golem is hit.